The CSV score import breaks on some valid files. A quoted field that ends exactly at the end of a line gets treated as malformed data, and rows with fewer columns than the widest row crash the import. The progress page's back link also misbehaves when the addtype value is missing or contains special characters. The import should handle all these cases cleanly.

In the quote-handling branch of the CSV parser, after a quote inside a quoted field the code looks at the next character. A comma-type terminator ends the field with inQuote cleared, and anything else falls into the "keep the broken data" branch. A carriage return or line feed probably lands in that fallback, so a field like "abc" at line end is merged with the newline and the row never ends. I'll add a case for '\r' and '\n' that clears inQuote and steps i back by one, so the existing line-end handling sees the newline. Doing it this way keeps the row-ending logic in one place. Both CRLF and bare LF need testing, as does a quoted last field on the final line.

When rows are copied into the jagged array, every row is read up to maxCol. A short row makes cols[j] go out of range, so missing cells should become empty strings. Separately, Request.QueryString["addtype"] goes raw into the back URL. I'll fall back to "" when it is null and pass it through HttpUtility.UrlEncode. Tests should cover ragged rows and an addtype that is missing or contains special characters.